The boot test creates a new GameLauncher every time it runs. When an earlier test in the same process has already started the game, it then starts the game a second time. The test, and the other tests that start the game, need to share that one start and still reach the login UI. This works only if they do not run at the same time.

Right now the boot test always makes a "GameLauncher" GameObject and adds GameLauncher to it. Its Start calls HotFixStart.Start(), which loads the tables and creates the managers. The login UI tests do the same from BootToLogin whenever no LogOnUI is open. Once one test has booted the game, GameManager.gameManager is set. A second launcher in that process probably builds a second set of managers on top of the first. I will only launch when GameManager.gameManager is null. Otherwise the test should return to the login screen the game's own way: close any open message box with MessageBoxLogic.CloseBox(), then call GameManager.gameManager.BackToLogin(). The existing wait for the login object can then pick it up.

Because these tests share global state (the game manager, UIManager and the message box), xunit must not run them in parallel. I will put BootTests, LoginUITests and UIManagerTests in one "network" collection. The boot test should still find the login UI with the server name, whether it runs first or after the others.